When the app comes back from the background and restores a saved session instead of asking for a new login, the settings screen is wrong. It does not show the login method the user chose, such as Pincode, and it does not show whether notifications are on. If the user then picks a PIN or FaceID login, the app tries to set it up with no password to store, and nothing tells them it failed. The user should see their real settings and be asked to log in again first. Separately, resuming does not follow the phone's dark mode.

On restore, the app reads the saved user state, deletes it, and opens `AppContainer`. It never sets `CurrentUser.InlogType` or `CurrentUser.ReceivesNotifications`, which a normal login sets in `LoginPage.InloggenGeslaagd`. I will fill both in during restore. `InlogType` comes from the stored pincode users (`LocalPincodeModel.GetUsers()`) matched by username, falling back to `Geen`. `ReceivesNotifications` is true when the user's "-PUSH" entry in SecureStorage is non-empty. The password is deliberately not restored, so it stays null in a restored session.

Because the password stays null, the login-type handler on the settings page has to notice that case. It needs the password to encrypt and store it for PIN or FaceID. For any index above 0 with a null password, I will show "Inlogmethode instellen mislukt" and tell the user to log in again. I will leave `SetFaceIDAsLoginMethod` and the stored login type untouched. Index 0 has no stored secret, so it can still go through.

The test logs in as jan, sets a PIN, turns notifications on and automatic logout off, then sleeps. Turning automatic logout off is probably what makes the next start restore the session. It then restarts on the same phone and server and checks five things: the picker shows Pincode, notifications show AAN, choosing FaceID gives the failure dialog, `SetFaceIDAsLoginMethod` stays false, and jan's stored type stays `PINCode`.

For the theme, resume currently calls `SetTheme(CurrentAppTheme)`. That probably re-applies whatever theme was active before instead of reading the phone. Switching to `AppTheme` should follow the system setting. A second test sleeps, sets `PHONE_NIGHT_MODE`, resumes, and expects `MLDDarkTheme`. It clears the variable in a finally block so it cannot leak into other tests.